The row-binding and page-load code of the order book history page has collected clutter: locals that are declared but never read, temporary strings that only hold a value for one line before it is written into a grid cell, and `ToString()` calls on values that are already strings. It makes a long handler harder to read and review. I want this code tidied so each cell assignment reads as one statement. The grid output, the hidden history-days value (a setting of 30 still gives "31") and Excel export must stay exactly as they are.

Today the page load fills `hdnOrderBookHistoryDays` by taking `ConfigManager.ORDERBOOKHISTORY_DAYS`, turning it into a string, parsing that as a 16-bit integer and adding one. In the row-data-bound handler, several cells are rewritten through a local: `strValidity`, `strTransTime`, `strProductType`, `strStatus` and `strHeaderText` each receive a computed value and are then copied into `e.Row.Cells[...]`.Text and never touched again. `strTemp` is declared with the other locals and, as far as I can tell, never used. The calls into `GetValidity` also append `.ToString()` to cell text that is already a string.

Nothing is broken. The goal is readability in a handler that is already long and full of index variables. Where a local only relays a value into the cell, I assign the call result straight to the cell and drop the declaration. Keeping the locals and just deleting the redundant `ToString()` calls would be the smaller step, but the locals add nothing, and their declarations at the top of the method suggest state that outlives the row, which misleads. Some locals stay: `strDate` feeds `GetValidity`, and `intExch`, `strSymbol` and the others are still used, so they remain.

The one spot where meaning could shift is the config conversion. Dropping the inner `Convert.ToString` is harmless if `ORDERBOOKHISTORY_DAYS` is a string. It is not harmless for every type. If it is a boxed object that can be null, the old path gives an empty string, which fails to parse, while `Convert.ToInt16(object)` quietly returns zero. If it is a double, the direct conversion rounds, whereas parsing a decimal string would fail. So I need to check the member's declared type before I simplify. If it is a string or an integer type, the result for valid settings is the same, and an out-of-range value still overflows as the comment warns.

The `.ToString()` removals on `TableCell.Text` should be safe because the property returns a string. I believe it yields an empty string rather than null when unset, so behaviour would not change either way. `Trim()` is still applied exactly where it was, and the Day cell still goes in untrimmed. The order of operations also matters, and it stays the same. The good-till date is still formatted before `GetValidity` runs. The order-source logic still reads the raw Smart OrderID before the "0" is blanked. Status is still translated after that. Header text still goes through `ResourceManager.GetCultureSpecificNames` after the column indices are captured from the raw header names, so the index lookup still matches the untranslated names.

For `strTemp` and the other removed declarations, I rely on the compiler. If any of them is read elsewhere in the method, the build fails, and I restore only that one. Nothing outside this method should be affected, since these are locals.

A test should pin down that a setting of 30 still renders "31" in the hidden field. It should also bind a representative row and assert the rendered cell text for validity, covering the IOC, GTC, Day, FOK and non-zero good-till cases. It should check the transaction time in the "MM/dd/yyyy HH:mm:ss" format, the product type for a given exchange, the status text, and translated headers. Where possible, I would compare the output before and after for both the on-screen and the Excel path.